The rational number library currently carries 2D geometry helpers, such as building a vector between two rational points. Geometry code therefore reaches into the number type for basic vector work. Keep Rational purely numeric and own these operations inside the norvoTia.sdGeometry code. The polygon crossing logic must give exactly the same results as before.

In the crossing classification, the code builds edge vectors with Rational.Vector2D: from prev and end against start, and from start and next against end. It passes each pair to ClassifyDirectionRat, once with direction and once with direction.Inverse(). The num2 == 0 branch does the same. The exact rational point types now live in the geometry namespace (Point2DRat, Point3DRat, with Point2D as the double counterpart). Once they do, a vector-difference helper on Rational is in the wrong place, and it will probably go away or stop seeing these types. So every call here has to stop going through Rational.

I plan to call an unqualified Vector2D with the same arguments in the same order. It should resolve to a geometry-side helper, which I still need to confirm exists in this class or its hierarchy with identical semantics. I could inline start-to-prev subtraction with Point2DRat's operator -, but that risks quietly flipping the orientation, and the sign convention drives ClassifyDirectionRat. Keeping a named helper with the old argument order preserves that contract. Other call sites of Rational.Vector2D elsewhere need the same treatment. Tests should pin ClassifyDirectionRat outcomes around shared crossing endpoints, including the num2 == 0 collinear case and the early return that sets state to -100.